Several scene-building classes each carry their own small reflection helper for setting a component's private inspector fields. The copies have drifted: one also matches public fields and takes any object, another matches only non-public fields. This duplication makes the scene setup harder to maintain, and it is unclear which behaviour is intended. I want one shared way for the scene builders to assign serialized private fields. The stage and title scenes should use it, and the fields they set today should still end up with the same values.

Right now StageScenes has a private `Set(object, string, object)` that looks up an instance, non-public field by name and assigns it. It uses that to wire the result gauge: `scoreSlider`, `AchieveAnime`, `ScoreText`, `TargetScoreText`, `HighScoreText` and `gaugeUpSound`. TitleScenes has its own `Set` with the same shape, except that its flags also include `BindingFlags.Public`. It uses it for `Subtitling` and `EventTextStr` on `EventPageScroll`. Both helpers exist because these are [SerializeField] privates that the scene normally fills in the inspector, and both do the same job.

I'll put a single public helper on `Build`, since both classes already lean on it for `NewText`, `NewSlider` and `NewUi`. I'll type its target as `Component`, because every caller passes a MonoBehaviour, and that keeps the helper from being aimed at arbitrary objects. I'm choosing the narrower non-public-only lookup to match its documented purpose. Then I'll delete both local copies. The `using System.Reflection` in TitleScenes was probably only there for its copy, so it can go. `Build` needs `BindingFlags` in scope, which still needs a check there.

The edge case is the dropped `Public` flag. If `Subtitling` or `EventTextStr` is actually public on `EventPageScroll`, `GetField` returns null and the opening scene throws a NullReferenceException. I need to confirm those fields are private before relying on this. A test should build the OP and stage scenes and assert that each named field is non-null and holds the object that was assigned. It should also check that a misspelled name still fails loudly rather than silently doing nothing.